Rights granted to a vehicle in the configuration client do not reach the monitoring view. When an operator gives a device the monitoring right or the location-request right in the edit-permissions dialog, the server reports success. But the monitoring screen still does not list the device according to that right, and it does not let the operator ask for its position. The rights that configuration grants should be the same rights that monitoring checks. A device granted monitoring should appear there, and a device granted location request should be able to receive a position request.

The permissions enum in the MILAVIK interface has the older members Device_Monitoring = 1, Device_WebSendPositionRequest = 2 and Device_Zones = 3. After them comes a block of names used by newer code, numbered after the existing members: HQ_Diagnostics = 4 through Zone = 10, with HQ_LocationRequest = 6 and HQ_Monitorind = 7. The edit-permissions dialog offers the newer names, so a grant stores 6 or 7. Monitoring probably checks the older members, so it never sees the right it expects. The two sets of names describe the same rights under different numbers.

I could teach monitoring to accept the newer values as well. That would leave two numbers for one right, and every reader of permissions would need the same mapping. It is simpler to make each newer name an alias of the member whose right it stands for. HQ_LocationRequest becomes Device_WebSendPositionRequest, HQ_Monitorind becomes Device_Monitoring, RidesThroughZonesDataDisplayingAllowed and Zone both become Device_Zones, and ViewRidesBook becomes Device_RidesBook. HQ_Diagnostics and HQ_LinkVerification have no older counterpart and keep 4 and 5. One side effect of aliasing is that two names share a value, so ToString or reverse lookups may return either name. Any rights already stored as 6 through 10 would no longer match a member, and that still needs a look.

The test must follow a grant through to monitoring. Granting HQ_Monitorind to CYTEDOR keeps it in DevicesInfo and MapDevices. Granting only HQ_LocationRequest to ZETOR takes it off both lists, probably because explicit rights now apply. For OCTAVIA, the monitoring right alone must not enable SendDevicePositionRequestCommand, and adding location request must enable it. IVECO must stay disabled, which proves the command reads rights again when the selected row changes. Finally, sending the request and answering yes must report success.